Calling Load() on a business object whose key is not set does not fail. It falls back to matching the record's ID columns and quietly takes the first row that comes back. ID values are not unique; the tests store two attachments with the same AttachmentID "A-1". So Load() can fill an object with an arbitrary one of several records and report success. Load() should only find a record by its key, and return NoDataFound when no key is given, so callers never work on a guessed row.

Today LoadByKey returns NoDataFound for an empty key and otherwise goes through the private LoadWhere. Load() uses the key when one is present. If not, it passes the names of m_IDColumns to LoadWhere. LoadWhere builds its filter with the internal static WhereClause helper, and its "if (!found)" guard keeps only the first row the reader yields. That guard is exactly how the ambiguity stays hidden: several rows can match the ID columns, and the first one wins with Result.Success. The ID-column path has no way to tell a unique match from a duplicate.

I want to drop the fallback entirely rather than try to detect duplicates. Load() stays as a public virtual entry point so callers and overrides keep compiling, but it just delegates to LoadByKey. LoadByKey queries on KeyColumn alone with a single @p0 parameter, and only when the key is non-empty. Without the fallback, LoadWhere has no reason to exist. WhereClause's other caller, the collection loader, probably should build its own AND-joined conditions. Its noNullRec clause (the first key column "<> 1") then becomes just another condition, instead of being glued on with a hand-picked " WHERE " or " AND ". Once that is done, WhereClause can go. I still need to check any other callers of Load() that relied on finding a record by ID alone.

Edge cases: an empty key must return NoDataFound without touching the database. m_Children is cleared only on success, as before. The first-row guard goes away because a key lookup should match at most one row. The shared tests move their ad-hoc counting loops into one Count helper on TestHost. A test should pin that Load() on an object with only an ID set returns NoDataFound, even when matching rows exist.